When several active objects share the same name or path, Find always returns whichever one Unity's object search happens to yield first. Users cannot reach the others, and the choice can change from one run to the next. Let users write NAME#N to select the N-th match, counted in the same order that look prints objects. A plain name should still return the first match in that order.

Today Find splits the name on '/' and takes the first Transform from FindObjectsOfType for which Matches succeeds. That call returns objects in no documented order, so duplicate names resolve unpredictably, and nothing lets the caller say which one is meant. For an index to mean anything, it has to count in the order users actually see. So I number matches by walking the scene depth-first: start at each root (parent == null), yield a node before its children, and skip any subtree whose gameObject is not activeInHierarchy. I assume this matches how look prints, but I still need to check that look's traversal really agrees. The suffix is split at the last '#' so a '#' inside a path segment still works when a #N suffix follows it. The count is one-based and taken with ElementAtOrDefault(n - 1).

There are edge cases. An N larger than the number of matches, zero, or a negative value all give null, which leads to the existing KeyNotFoundException. A non-numeric suffix makes int.Parse throw, and I leave that as it is. Root order still comes from FindObjectsOfType, which is probably not guaranteed. Tests should check that X#2 picks the second sibling, that a bare name equals #1, and that an out-of-range index throws.